When Next is refused on a wizard page, every box in error should keep its own mark. Today a later check can wipe an earlier box's mark. In the App Attach wizard, a too-small image size must hold the page and show why.

Each box's check on these pages probably clears the error provider before it sets its own mark. So when several boxes fail, only the last one checked stays marked, and the user cannot see every reason the page was held. For App Attach, a too-small image size should keep the page and leave its message on textEditImageSize. The fix is to clear all marks once, at the start of the page's validation, and then let each box add its own mark. Dropping the clearing altogether would instead leave stale marks after the user corrects a box.

The App Attach test sets the size to 10 and presses Next. It checks that dxErrorProvider reports "At least 20MB required." for the size box, then changes the size to 30 and expects completionWizardPage and an enabled Finish. The WSUS test changes to match. It presses Next on the empty properties page and expects all five required boxes marked at once. Only then does it fill the page, including the bad return codes.